NextPoint in SearchLight is hard to read. It allocates a throwaway list, aliases it to sessionPoints and assigns it back, so the shrinking of the session is hidden behind a misleading copy. It should work directly on sessionPoints and keep the same selection behaviour.

Right now NextPoint creates a new List<Transform> and immediately discards it by setting nextPoints to sessionPoints, so both names refer to one list. It then picks a random index with Random.Range over the count, adds that point to usedPoints, removes it via RemoveAt, and assigns nextPoints back to sessionPoints, which does nothing. The comment exists only to warn that the "copy" is really an alias. A reader could easily think the session is being copied, and every call allocates a list for nothing.

I'll index, read and RemoveAt on sessionPoints directly and drop the allocation, the alias, the self-assignment and the comment. Behaviour stays identical: the same exclusive-upper-bound range, the same point added to usedPoints, the same removal, and the same refill branch when sessionPoints.Count reaches 0. An empty sessionPoints would still break on indexing, as it does today. A test should check that each call returns a distinct point until the session runs out and then the points refill.